When a frag bullet bursts, its shards still go through the older bullet setup. They should be set up like every other bullet in the reworked combat code: they deal normal damage and start from their own spawn point. Shards that do not do this behave differently from other bullets.

Right now, for each shard, the handler takes a pooled bullet and calls bulletHandler.init(FragsSpeed, 0, scaledFragDamage) straight away. Only after that does it work out the angle (i * 360 / NumberOfFrags) and move the bullet to its spawn position at SpawnDistance with y set to 0.5. BulletHandler.init is being reworked along with ranged attacks in AttackHandler. It now takes a damage type and a fifth argument, which is probably the attacker or owner. A shard has no owning unit, so I pass null there and DamageType.TYPE_NORMAL for the type. If init reads anything from the transform, calling it before placement would use wherever the pooled bullet was left last time.

So I call init only after the transform is placed. Another option is to give init default parameters, but I prefer to pass the type explicitly so frags cannot pick up a different default by accident. With zero frags the loop never runs, so nothing changes there. I still need to check every other caller of init. A test should burst a frag bullet among hostile units and check three things: the shards land at SpawnDistance around the origin with y at 0.5, they travel at FragsSpeed, and they deal scaledFragDamage as normal damage even though they have no attacker.